The employee master form does not build. Its designer part wires up a constructor, load and shown handlers, and many editor and grid events, but none of these exist. It also imports libraries the project no longer references. I want a working employee screen that runs under Mono. It should load employees, their family, card, contact, education and experience records, and all the lookup lists. Job titles and teams should be limited to the chosen department. Choosing a village should fill in the rest of the address. The employee's photo should show, and each detail grid should save or discard its own edits.

The form currently holds only the designer code. InitializeComponent builds the editors, binding sources and grids, and it probably attaches handlers such as frmHrMsEmployees_Load, cbotype_EditValueChanged, the QueryPopUp and Closed pairs, and the MyUpdateEvent and MyRejectEvent handlers of each detail grid. None of those methods exist, and there is no public constructor. The file also has using directives for sybevan.Data, sm.TypeDef, sm.Lib, lanlerix.embeded and DevExpress.XtraGrid.Views.Card. Nothing in the form needs them, so I drop them. I add System.Configuration, System.Data and System.IO for the code I write.

The data layer now comes from an hrDS DataSet and a set of table adapters built on TableAdapterBase, each with Fill and Update. The base is _FrmBase, which calls EditRecord and saves the parent. So the form fills every lookup table except ListSyPostcodeBy first, then the employees, then the five detail tables, and points report_to's lookup at the employee table itself. SaveParent calls HrMsEmployeesTableAdapter.Update. Each grid's update or reject event calls its own adapter's Update, or RejectChanges on its own table. This keeps saving per grid rather than one shared save. Under Mono, a BindingSource whose parent is still initialising loses its DataMember. The constructor therefore sets the relation names again after InitializeComponent. Each name matches its table, and the experience detail needs it set on both of its binding sources.

For the cascading fields I use the editors' events and do not hook ColumnChanged on the DataTable. The filters are meant for the popups only: they are set on QueryPopUp and removed on Closed, so the display text of existing rows still resolves against the full list. The department filter falls back to "dept_id IS NULL" when the employee has no department. A real change of department, checked with Equals on old and new values, clears jobtitle_id and team_id. After any direct write to the current DataRowView I call ResetCurrentItem so the bound editors refresh.

For the address, I remember the province when its popup opens. On close I compare it as strings, and if it changed I clear kelurahan, kecamatan, kabupaten_prefix, kabupaten and postcode. Opening the kelurahan popup refills ListSyPostcodeBy for the current province. Only a Normal close with a selected row copies kecamatan, prefix, kabupaten and kodepos into the employee. The list only holds the current province's rows, so CustomDisplayText falls back to the raw value when no display text resolves.

Education rows are filtered by the value in cbotype. The filter is applied when the form is shown and whenever the employee position changes. PositionChanged fires while InitializeComponent runs, before any employees exist, so I return early when the count is zero. New education rows take their type from cbotype. The photo comes from the PhotoFolder app setting, named after emp_id with a .jpg extension, and is shown only when the id is non-empty and the file exists. The configuration needs that key, or the path cannot be built. Entering the details panel starts editing.

A test should check several things. Opening the form with an empty database should not throw. Changing the department should clear the job title and team, while picking the same department should not. The job title popup should list only that department's rows and show the full list afterwards. Choosing a village should fill in the district, regency, prefix and postcode. Switching the education type should filter the grid. Saving or discarding in one detail grid should leave the other tables untouched.